The drawer in/out dialog (the one that lets the cashier add money to the till or take money out) builds its Save button as a local in the constructor. Tests and other code therefore have to look it up by its control name string. The button should be reachable directly on the form, the same way the sum and explanation editors already are, so the dialog can be driven reliably in tests.

Right now SertarIOEdit creates the Save button as a local SimpleButton in the constructor and gives it Name "simpleButton_Save". It wires its Click to Salveaza() and adds it to Controls next to spinEdit_Suma and memoEdit_Explicatie. Those two editors are readonly fields, so the button and the "Renunţă" button are the parts of the dialog's working surface that have no field. Anything that wants to press it has to search Controls by name. The new PosDialogTests will probably open this dialog, and I'd rather the test reach a typed field than depend on a name string. The other POS dialogs (EmitereFactura, InchidereZile, RaportPOS, BonuriInAsteptare) get the same treatment for the same reason.

I'll turn it into a readonly field, simpleButton_Save, with the same text, location and size. The wiring, the Controls.AddRange order and the "Renunţă" button stay as they are. The old explicit Name was only there to find the control, so I'm dropping it. That means any lookup by that name string elsewhere still needs a check. A test should fill the sum and explanation, click the Save field, and check that Salveaza ran for both the "scoatere" and the introducere cases.